The counter that HashObjectsGenerator and XMLFunctions keep per build is called firstTime. It reads like a boolean, but it is an integer that goes up by one after each model is processed and is passed down through buildChildren into buildM. Anyone reading the code expects a yes/no "is this the first load?" flag and misreads how leaves under "Saved Views" get the value plus one. The field, the parameters and the class comment should name it for what it is, a running load index, in both classes. Behaviour must not change.

In HashObjectsGenerator, the field firstTime starts at zero. Each top-level build calls buildChildren(rootObject.transform, firstTime, 0) and then increments it. buildChildren recurses with the same value and closeGroup 1. At a leaf it calls buildM with firstTime+1 if the parent is named "Saved Views", and with firstTime otherwise. XMLFunctions has the same shape: a private firstTime field that is raised once per model in xmlGen. Its summary already describes the value as a load index. The name firstTime suggests a flag, and the parameters of buildChildren and buildM shadow the field under that same name. So the code really holds a monotonically increasing count under a misleading label.

I am renaming it to loadIndex everywhere, and keeping it an int. The other option would be to make it a bool, but that would lose the +1 offset for "Saved Views" leaves and the per-model sequence. Both classes share the method names buildChildren and buildM and have the same recursion, so I rename them together to keep them parallel. The parameters take the new name too, so each signature shows the same value as the field it is given. The class comment in HashObjectsGenerator mentions firstTime next to colorCount and has to follow. Both methods are public virtual, so subclasses that override buildChildren or buildM probably need a look. Renaming a parameter does not break an override, though the old name would linger there. The field is private in both classes, so there are no outside references to it, but a search for firstTime across the project is still worth doing.

This is a pure rename. A test only has to confirm that nothing moved. Building twice should pass 0 and then 1 to buildM for ordinary leaves, and 1 and then 2 for leaves under "Saved Views". colorCount must still continue its sequence across builds.